The test that checks a received NF-e shows up in the company's destined-notes list switches the thread culture to pt-BR and never restores it. Other test classes running in parallel then inherit that culture. The switch should be limited to the Sefaz query, which needs it to read the summaries' dd/MM dates.

Today NotasDestinadasListaANFeRecebida sets Thread.CurrentThread.CurrentCulture to pt-BR as its first statement and leaves it that way. That covers NFeAutorizada, the construction of NotasDestinadasEmpresa, and everything after it. It only needs to apply to the call that parses the returned summaries, because their dates come back as dd/MM in the program's culture. Since the thread can be reused by other tests, especially now that the test classes run side by side, the leaked culture can change how unrelated tests format or parse numbers and dates. I'll save the current culture, set pt-BR just around notas.EnviarSefaz(), and restore the saved culture in a Finally so it also comes back when the call throws. A per-test fixture would work too, but it is more machinery than one call needs.

Beyond this file, the shared helpers also have to cope with concurrent test classes. Certificado() needs to load the certificate once under a lock, and ProximoNumero needs an atomic increment. The assertions stay the same: no errors, and the authorized key appears among the resNFe entries.